When a requestor deletes the last frequent document in the frequent-documents window, the grid does not clear. It keeps listing the deleted entry, because an empty reply from the server does not reset what is shown. The grid should show no rows once nothing remains, so users are not misled into thinking a removed document still exists.

After a change, the reload calls rrr.getDocs(username, password) and replaces reqdocs with the returned DataSet. It then takes the tables and rebinds docGrid. The comment on that code says that if the call throws, reqdocs stays empty and the rebind is skipped. I read the rest of the path as probably also rebinding only when rows come back. So a reply with zero rows leaves the old binding in place, and the deleted document stays visible. My fix is to set docGrid.DataSource to null right after getDocs returns. Then a reply with no rows leaves the grid empty, while the throw case still keeps its previous binding. This is simpler than special-casing empty tables in the rebind logic, and the normal path still rebinds as before.

The test should log in as the seeded new-firm requestor, who has no frequent documents. It adds one document, deletes it through the edit dialog, and checks that the grid counts zero non-new rows.